In the Iguanodon card setup, the local variables passed to SimpleCardPrep have names that don't match the parameters they fill. The value labelled health actually lands in the attack slot, "power level" lands in health, and several null or placeholder values are named after unrelated things like description, random ability count or alternate portrait. Anyone tuning the card by name would change the wrong stat. The names should describe what each value really is, consistently with the other Sauria cards, while the card keeps exactly the same stats and behaviour in game.

Right now the Iguanodon setup declares healthInput as 1 and powerLevelInput as 4 and passes them third and fourth to SimpleCardPrep. Judging by the SimpleCardPrep signature, those positions are attack and then health, so the card is effectively 1 attack and 4 health even though the names say otherwise. The remaining locals have the same problem. descriptionInput sits where the default evolution name goes, randomAbilityCount where evolve turns go, and customTextLookupInput, animationPathInput and altPortraitInput fill the tail, evolve and ice cube name slots. appearanceBehaviorList is really the list of meta categories. The cause is just mislabelled locals. The call itself is positionally correct.

I'm fixing it by renaming, not by changing values, because the card as played is what's wanted. Swapping the numbers to match the old names would quietly turn it into a 4-attack, 1-health card. Named arguments at the call site would also work, but every Sauria card uses the same template of a local per parameter. Lambeosaurus, Isisaurus and Jeholopterus get the same rename, so keeping the pattern and fixing the names keeps the files uniform. Each value keeps its position in the call, so the arguments SimpleCardPrep receives are identical.

The edge cases are all about order. After renaming I have to check that attackInput still comes before healthInput in the call, and that defaultEvolutionNameInput, evolveTurnsInput and the three name strings land in the same slots as before. One slip there would silently change the card. evolveTurnsInput stays 1 and the name strings stay null, as before. The Sauria_HadroPool extended property set afterwards is untouched and must still be the string "true" to match Lambeosaurus. Other card files probably still use the old names and need the same treatment. I should look through the rest of the project for them.

A test should build the Iguanodon card and confirm it still has 1 attack and 4 health, costs 2 blood and 0 bones, has ChoiceNode and TraderOffer as meta categories, has the ReturnStrike and Wounding sigils, and has no evolution, tail or ice cube set. It should also confirm Sauria_HadroPool reads back as the string "true".